The kitchen ticket (comanda) layout is written out twice: once where new order items are sent to the kitchen printers and once in the reprint routine. Both build the same header, separator lines, item lines with complements, COM/SEM additions, observations, blank lines and paper cut, but they are separate copies that can drift apart. Any change to the ticket has to be made twice. I want both paths to produce their ticket from one shared layout. The title, date, cancelled-item marking, number of copies and marking items as printed must behave as they do today.

In the first-print path, items are grouped by printer address, skipping active items whose HORAPRINT falls more than a minute after vAgora. For each group I create a Bematech Printer and write the whole ticket inline. The title is "REIMPRESSAO COMANDA" or "COMANDA" depending on vReimpressao. The header carries the order number, CD_MESA and vAgora. Each item line shows the rounded, padded quantity and the product name, plus "*** CANCELADO ***" when ST_ATIVO is "C". Complements, additions and OBS follow, then the configured blank lines and an optional partial cut. After that it prints one copy and calls AtualizaSTimpresso for each item. The reprint routine in the kitchen-printing class does almost the same thing with a fixed title, the order's DT_CAD, no cancel marking, and QtdVias copies.

The shared writer goes into that kitchen-printing class as an internal static method. It takes the printer, the title, the order number, the table, the date and a sequence of plain tuples holding item id, quantity, OBS, product name and a cancelled flag. Tuples keep it independent of whichever entity type each caller queries, so I can project straight from the grouping. Here I pass the title choice, vAgora, and `i.ST_ATIVO == "C"` as the flag. The reprint passes false. I considered passing the raw item entities instead, but the two callers probably do not share a row type, and the flag is the only per-caller difference inside an item line. Printing the document, choosing the number of copies and updating the printed status all stay with each caller, because those steps differ.

Some details need checking. The helper reads complements and additions through ObjetoBanco.DataContext, while this method uses its local db. I still need to confirm they are the same context, or at least that the helper's query sees the same committed rows. The additions query used to select the whole grupo-adicional entity, and the helper projects only ST_TIPO and DS_ADICIONAL. That should make no difference to the output. The item group is enumerated by the helper, through the projection, and again afterwards by the AtualizaSTimpresso loop. Since the loop iterates the group directly rather than the projection, and the group was already iterated twice before, enumerating it twice is harmless.

A test should capture the commands the printer receives in both modes, for a group with a normal item, a cancelled item, complements, COM/SEM additions and an OBS. It should check that the title, header, date, separators, item formatting, the cancel suffix, the blank lines and the cut setting all match the current output exactly. It should also confirm that one copy is printed and that every item in the group is still marked as printed.